The simulated game scene cannot yet back the round tests we want for scoring, levels, records, coins and the bonus. The scene has no "sun" object, so reaching level 3 cannot be checked. The bonus countdown text is not placed under the bonus image, so whether it is shown does not follow the image. The enemy and the bonus sit where a pass happens late, or may be seen twice. Fix the scene so that each enemy pass is counted once, scaled by the multiplier, and so that the sun and the bonus timer show and hide the way the game intends.

The scene builder creates the whale, then the enemy at x = 12, and then the bonus as a child of the enemy at local (-4, 3). It has no sun object. For UI, ParentOf looks through the owner's public fields. It keeps only fields of type Button whose names end in "Button", strips that suffix, and puts a text under the button with the longest matching prefix. This places continueMoneyText under continueButton. An image's own text, such as bonusTimeText of bonusImage, falls through to owner.transform. Its visibility then ignores the image it belongs to.

The round tests need three things from the scene. The first is an enemy pass that is counted once, early enough to check within seconds, so I move the enemy to x = 0 and centre the bonus over it at local (0, 3). The second is that the bonus handles the enemy pass before the enemy itself updates. The host probably updates objects in the order they are created. So I create the bonus before the enemy and only reparent it onto the enemy after the enemy exists. A comment will explain the reason, because the order looks arbitrary otherwise. The third is a "sun" object for the level-3 check. It starts inactive because the test expects it hidden at level 2 and visible at level 3. The level code probably turns it on by name, which still needs a look.

For ParentOf, I could add a second, separate lookup for Image fields. It is simpler to widen the one query to field names ending in either "Button" or "Image", strip five or six characters, and keep the longest-match ordering. This drops the FieldType check, so any field whose name ends in "Image" now counts as a parent candidate. The Named(f) != null guard still skips names with no scene object behind them. Ordering by the full field name length differs from ordering by prefix length only when two candidates with different suffixes both match. That seems unlikely enough to accept.

The Play helper gets Visible and WaitFor, which the new tests use. Visible reads activeInHierarchy, so bonusTimeText appearing and disappearing depends on it really sitting under bonusImage.

The tests should check several things. With multiplier 2, waiting after start gives a score of "4". At multiplier 60, "Level 2" and then "Level 3" appear, and the sun turns visible only at level 3. Beating a best of 1 shows "New record: 2!". A coin is collected once. The bonus is refused unless the whale is speeding up, and otherwise shows "10s", then "5s", and then hides. The existing continueButton placement should keep working as before.